When a logic diagram has a decision nested inside one branch of another decision, followed later by a separate decision, the build's decision parsing does not reliably handle it. Each decision should be reported exactly once, the outer decision should close at its own merge step and not at the inner one's, and every decision in such a well-formed diagram should count as valid. Today this shape of diagram is not covered, so a regression here could silently produce duplicate, misplaced or wrongly rejected decisions when a project is built.

LogicDiagramDecisionParser.ParseDecisions takes a diagram and the step-to-diagram relations and returns one entry per decision, holding StepIdDecision, StepIdMergeStep and IsValid. Existing tests cover simpler shapes. The risky case is when one path of a decision leads into another decision before reaching the outer merge. A walk that follows paths until two branches meet can probably stop at the inner merge (M2), reach the inner decision twice (once directly and once while walking the outer branch), or mark the outer decision invalid because its branches look uneven. A later sibling decision after the outer merge must also be found on its own and not mixed into the first one. I need to confirm how the parser behaves on this shape and correct any of these faults I find.

I want a fixture that is small but hits all of these at once: Start, D1 with one branch going into D2 (whose branches a and b meet at M2) and another branch y, both joining at M1, then D3 with c and d meeting at M3, then End. I build the steps from names, so any name starting with 'D' becomes a Decision. I connect them through a local helper that takes DecisionPath1 and DecisionPath2 for the branches and Standard for everything else. I derive the relations straight from the steps so the test stays self-contained.

The assertions should pin down three things. First, the set of decision step ids equals exactly D1, D2 and D3. I compare sorted by Guid so that order does not matter while duplicates still fail the test. Second, every decision is IsValid. Third, D1's StepIdMergeStep is M1 and not M2. That last check is the one that tells a correct nested walk apart from one that stops at the first merge it meets.